The AI unit sometimes turns around even though there are still matching points ahead of it on its level. It should only reverse direction after every point on the level has been counted and none match. Right now patrol behaviour is erratic and units flip mid-path.

Right now the `AIPointCount == 0` check and the `localScale` flip sit inside the loop that walks the points. So the decision runs while counting is still in progress. If the first points checked don't match, the count is still zero and the unit flips. Later points might have raised the count. It can even flip more than once in a single pass, toggling `localScale.x` between 1 and -1. The comment already admits this. The cause is only where the check sits, not the logic of the check.

The fix is to move the whole flip block out of both enclosing braces so it runs once after the loops finish. I'm leaving the toggle logic as it is. I'd prefer this to adding an early break, because the outcome has to depend on the full count.

A test should set up a level where the only matching point is checked last. It should assert the unit keeps facing the same way. It should also check that with no matching points the scale flips exactly once.